The item-processor lookup on the object-layer interfaces (mail item, contact/distribution item, attachment) returns a plain object. Every caller has to cast the result to the processor type it just asked for, which is noisy and easy to get wrong. The lookup should hand back the requested processor type directly.

Right now GetItemProcessor<T> is declared as returning object, even though T is constrained to IItemProcessor and the implementation searches _ItemProcs for an entry assignable to T or creates one with Activator.CreateInstance(typeof(T), this). Callers therefore write "as CryptoVerifyProcessor" or a cast, or they chain straight into members such as IsPgpEncrypted or InsertTextToMail, which only compile against the concrete type. Changing the return type to T on each interface declaration, and in the implementing class, fixes this at the source. I would rather do that than add a second typed helper next to the object-returning one.

The implementation then needs explicit (T) casts where it returns the found item, the null ret when create is false, and the newly created instance. Casting null works only when T is a reference-type processor; the IItemProcessor constraint does not require that. A failed Activator "as" would also give null. Other implementers of these interfaces and all call sites have to be checked. Some callers still use a "dispose:" argument name, and those should become "create:". Existing casts remain valid but are now redundant. A test should confirm that a repeated lookup returns the same instance, that create: false returns null when no processor exists, and that the result is typed T.